The serial-port data handling carries small redundancies that make it harder to read than it needs to be. It calls ToString on values that are already strings, builds an intermediate array before sorting, keeps a length variable that is never used, and turns an int into a float by formatting it as text and parsing it back. I want these cleaned up so the code reads directly, while every displayed message and every parsed weight value stays exactly the same.

Right now the catch block shows ex.Message.ToString(), and the regex branch returns rst[...].Value.ToString().Trim(). Both Message and Value are already strings, so the ToString calls do nothing. In DHDataHandler, len is assigned from data.Length and never read. The filtered query is turned into an array with ToArray, then ordered and turned into an array again. The first ToArray is pointless because OrderByDescending works on the query itself, and the final ToArray still produces the indexable array that the Count check and sortArray[0] need. The oddest part is the conversion: the code formats decimalInt with ToString and then runs float.TryParse on that text just to get a float. Assigning the int to a float directly gives the same value. An int that fits in the four- or five-character tokens this filter keeps converts exactly to float, so dividing by 1000 and formatting gives identical output.

Behaviour should not change anywhere. decimal.Parse still runs inside the sort key and still throws on any non-numeric token that gets through the filter, because the laziness only moves the materialization point, and the sort is still forced before the method returns. A test should run DHDataHandler on a typical buffer containing spaces and LF-CR separators and check that the returned string is the largest token divided by 1000. It should also check that a non-numeric token still throws out of the method.